The rate-me level counter runs through 0 to 9, one step more than intended, because only a value above 8 resets it. It should cycle through 0 to 8, with 8 going back to 0, so the rate prompt's cadence matches the intended cycle.

Right now the controller resets `levelNumberForRateMe` to 0 only when it is greater than 8. Otherwise it increments. So 8 becomes 9, and only 9 becomes 0, which gives ten states where nine are wanted. The fix is to reset when the value is 8 or more, and to correct the comment so it describes a 0 to 8 cycle. I keep the reset-or-increment shape rather than switching to `(n + 1) % 9`. With the comparison, any out-of-range value falls back to 0. Modulo would send a stale 9 to 1 and a larger value somewhere arbitrary.

That matters for edge cases. Saved profiles may already hold 9, and with this check they reset to 0 on the next pass. Anything that reads this counter and expects it to reach 9 still needs a look. A test should pin that 7 goes to 8, 8 goes to 0, 9 goes to 0, and 0 goes to 1.